The regex helpers GetRegularStr and GetRegularStrList in the Common namespace take parameters named str_1 and str_2. The names give no hint which one is the text to search and which is the pattern, so callers have to check the XML doc or the body to get the order right. I want clear, self-describing parameter names and matching doc comments, with no change in behavior. While in this file, the JSON-loading method should also be tidied so the deserialized result is returned directly, without a throwaway local.

Right now GetRegularStr(str_1, str_2) passes str_1 as the input and str_2 as the pattern to Regex.Match, using IgnoreCase and Multiline. It returns the first capture group through Result("$1"), or "0" on failure, and logs the pattern before returning "0". GetRegularStrList does the same with Regex.Matches. Renaming the parameters to input and pattern matches Regex's own naming. Callers pass arguments by position, so they don't need to change. Any caller using named arguments (str_1:, str_2:) would break, and that needs a quick search through the project. The param tags in the doc comment change along with the names.

I'm keeping the log text "str_2:" exactly as it is. Someone may grep existing logs for it, and this change is meant only to improve readability. Only the variable being concatenated changes. The regex options and the "0" sentinel also stay the same.

In the generic JSON loader, the local T t is assigned inside the using block and returned after it. Returning JsonConvert.DeserializeObject<T> directly from inside the using behaves the same: the StreamReader is still disposed on return, and any exception still goes to the existing catch. Nothing new needs testing. The existing behavior worth pinning is a regex call with a capture group returning group 1, a non-matching pattern returning "0", and the loader returning the deserialized object from a UTF-8 file.